The main form's code is spread over several files, but each file declares its own partial class under a different name (FenmeTix, VisionSystem, PVision, GUI and others). So they build as unrelated forms instead of one. Code in one file cannot reach fields or handlers defined in another. I want these pieces to form a single form class that compiles cleanly.

This file currently declares Partial Public Class FenmeTix. Its siblings use other names, and at least one piece already declares Partial Public Class a. I'll bring all the pieces under that one class name. The name itself is unclear, but it is the one already in use, so renaming everything to it is simpler than picking a new name. Once the parts merge, any field declared in more than one file becomes a duplicate-member error. In this file that means tbMain, MainMenu1, StatusBarMain, DWM, pvComms and pvRemote. I'll drop them here and rely on the declarations kept elsewhere.

pvComms needs care. Here it is a plain Dim, while the kept copy is Private WithEvents pvComms. The pvComm_* handlers need the WithEvents version for their events to be wired. pvRemote is being stripped from several parts, so I still need to check that exactly one declaration survives somewhere. The same goes for tbMain, MainMenu1, StatusBarMain and DWM. References like FenmeTix.dlgAreaCalibration in the other files also need a look after the rename. A test should confirm the project builds with no duplicate-member errors. It should also check that the form loads and that the PVCOMM query handlers still fire.